The code generator emits invalid C# when a SharePoint choice value contains a double quote or a backslash. The choice text lands unescaped inside string-literal constants, and the generated identifier can still carry those characters. Separately, generating the static support classes writes files to disk even when the caller asks it not to save. Generated code should compile, and a no-save run should leave the output directory untouched.

ConvertSPNameToCS already strips characters such as parentheses, apostrophes, dots and semicolons from names. It leaves double quotes and backslashes alone, so a choice like `Size "L"` or `A\B` yields a constant name that is not a valid identifier. The multi-choice and choice constant writers also drop the raw choice text between quotes with AppendLineFormat, so the same characters break the literal. I'll add `"` and `\` to the replacements in ConvertSPNameToCS. For the value, I'll escape it for a regular C# string: backslash first, then the quote, because doing them in the other order would double the backslashes just added for quotes. A verbatim @-string would also work, but it needs quotes doubled instead, and plain escaping keeps the emitted format unchanged. Other control characters are probably rare in choice text, so I'm leaving them.

In the method that builds the support classes, the trailing-backslash handling runs and then SaveTextToFile is called every time, ignoring the `save` argument. I'll guard the call with `if (save)` and still return the string. A test should call GenerateStaticClasses with "ContainerClasses" and false, then assert that no such directory exists under the output path. Ideally another test should cover a choice containing a quote and a backslash, so the generated constant stays a valid identifier and literal.